The property-binding types in this part of the DataBinding library carry long random-letter names, and so do their namespace, the owner field, the accessor for the running binding and the monitor factory calls. Nobody can tell a property binding from its source builder or its same-type variant by reading, and callers have to import and refer to these unreadable names. I want the namespace, the public binding classes, the four-input step interface and their shared members to have descriptive names. How bindings behave must not change. This matters because the fluent binding API is public and needs to be readable and maintainable.

The central class here builds a property binding. It holds the owner, a source monitor, an optional converter, the expression binder, a list of targets and triggers, an update latch and an optional synchronizing object. Add creates a nested Binding that writes the converted source value to every target at once, and again whenever the source or a trigger changes, until it is disposed. A protected method returns that running binding, or null before Add. The convertible subclass checks it, together with Converter, and throws InvalidOperationException if a converter arrives too late or a second time. Alongside these sit a same-type subclass, a source-first builder whose To overloads pick the target, and a four-input step interface with WithUpdateCondition and WithFunc.

The trouble is only with names. The namespace, all four public types, the protected owner field, the running-binding accessor and the static factory that turns expressions into monitors and settable monitors all have names that are strings of capital letters. Readers cannot follow the code, and every caller has to spell these names out. The code's structure is fine, and the doc comments already say what each piece does. I will take the new names from those comments: PropertyBinding, SameTypePropertyBinding, PropertyBindingSource, IQuadrupleInputBinding, the field Owner, GetRunningBinding, and MonitorFactory with CreateMonitor and CreateSettableMonitor.

I will rename the types in place rather than add readable wrapper or alias types on top of the old ones. Wrappers would double the public surface and leave two names for every concept. They also would not help inside the class. The nested Binding takes the outer generic type as its parameter, and the subclasses reach the protected members directly, so those references have to read cleanly as well. GetRunningBinding stays a method rather than becoming a property, so the subclass's null check keeps its shape. Owner as a field name does not collide with the TOwner type parameter.

The namespace moves to DataBinding.Bindings. It sits under DataBinding, which the file already imports, so the existing references to IMonitor, ExpressionBinder and the interfaces should still resolve. External code that imports the old namespace has to switch to the new one, and that still needs a look across the project. The same renames have to reach the convertible binding, which uses the owner field inside its conversion lambda and calls the accessor; the binding target builder, which creates same-type and convertible bindings and calls the monitor factory; and the binding expression entry point, which creates source and target builders. The factory class itself has to be renamed where it is defined, and any implementer of the four-input interface must follow.

One edge case is anything that finds these types by string, such as reflection, configuration or serialized type names. That would break without any compile error, so I will search for it, though probably none exists. Generic arity and constructor signatures stay the same, so overload resolution among the From and To overloads is unaffected.

Tests should confirm that behaviour does not change. Add should write the converted value to every target straight away. Later changes to the source or to a trigger should propagate to the targets. Nothing should be written after the binding is disposed. WithConversion should throw InvalidOperationException when a converter is already set or the binding is already running. The owner-taking overloads of AndTarget and WithConversion should receive the owner passed to the constructor.